Starting a paired boot/application simulation that fails partway leaves the pair half-registered. A retry with the same two devices then reports an initialization error, even after the cause has been fixed, until the simulator is restarted. A failed start should leave no trace, so the call can simply be retried. Two smaller problems belong with it. Modifying an event response that does not exist should fail with a clear invalid-parameter error. Today it carries on with nothing to modify. Loading a configuration file should release its reader and stream once loading is done.

In StartGTIS4DeviceSimulation, both device names go into runLocation, keyed by each device's SimID. Then SwitchRunLocation is subscribed to each device's DeviceSwitch event, and the simulation is started in the requested location. Any failure after the first Add leaves state behind. That includes the second Add, a bad mode reaching the "Invalid Simulator Location" throw, or an error during start. Because Dictionary.Add throws on a SimID that is already present, the next attempt dies on that first Add. The bare catch turns it into NEMESIS_INITIALIZE_NOT_RUN, and the caller is stuck.

I want the rollback in one place, not copied into the KeyNotFoundException catch, the general catch and the path that throws on a bad mode. So I'll keep two locals. pairedCount records how many runLocation entries this call has actually added, and started is set as the last statement of the try. A finally block calls a small private helper when started is still false. Because the finally runs after whichever catch rethrows, every failure path is covered, and the exception the caller sees does not change.

pairedCount matters most when the very first Add fails because the boot SimID is already paired by an earlier, working session. Then the count is 0, and the helper must not touch anything. Removing those entries would break a live pairing that this call does not own. If only the boot entry went in, only that entry is removed. If both went in, both are removed and both handlers are unsubscribed. The exception could also come after pairedCount reaches 2 but before the handlers are attached. Unsubscribing a delegate that was never added is a no-op, so that case is fine. When the device lookup throws KeyNotFoundException before any Add, the count is still 0, so the helper never indexes simDevices with a missing name. It only touches the same entries that already succeeded, so it should not itself throw and hide the original exception.

Modifying an event has a similar hole. When no existing response matches, the code skips the branch that sets oldEvent and task and still calls eventFactory.CreateEvent. Those locals probably keep their initial, probably null, values, so the failure appears later and is harder to read. An else branch that throws "Event response not found" as ETHERNET_ARG_ERR / INVALID_PARAMETER reports it where it happens, in the same style as the other argument errors.

In both configuration loaders, the StreamReader over DecryptConfigFile(inpFile) is never disposed. I'll wrap it in a using and keep LoadConfiguration and inpFile.Flush inside it. DecryptConfigFile may return inpFile itself, in which case disposing the reader closes it. Flushing after that would throw, and the outer using then disposes an already-closed FileStream, which does no harm. I should still check what DecryptConfigFile returns, and whether LoadConfiguration keeps the reader after it returns.

Tests should cover several cases. Start a pair with an invalid mode, then start the same pair with a valid mode, and expect success. Pair two devices successfully, then make a second call that collides on the boot SimID, and confirm the original pairing and its switching still work. Modify a response that does not exist and expect the invalid-parameter error. After loading a configuration file, the file can be opened for writing or deleted.